The long-stay reservation plugin's one-off accommodation price calculation passes an empty list typed by the bare name `Rateplan`. That name has become ambiguous or resolves to the wrong type, so the plugin no longer builds cleanly. It should compile again, with the same price calculation as before, and match the prolongation plugin.

In PluginGarrofenReserveringLongStay, when a registration has an accommodation, the code calls `BepaalAccommodatiePrijs` for the arrival month. It passes a window from the first of that month to the day after its last day, two empty `Actie` lists, an empty `List(Of Rateplan)` and two `Nothing` values. It divides the price by the days in the month to get a daily amount. `WijzigEenheidPrijs` then receives that amount times the number of days between arrival and departure. The bare `Rateplan` probably now clashes with a second type of the same name visible through the file's imports, or resolves to one that does not match the parameter. Both give a compile error.

I'll fully qualify the type as `Garrofen.Data.Models.Rateplan`. The prolongation plugin gets the same edit. I'd rather not reorder or alias the imports, because that could silently change other references in the file. The list stays empty, so behaviour is unchanged. A test should pin the per-day price times the stay length for a mid-month stay.